When opening a layout fails partway, the editor leaves controls from the partial load behind: only one of them is taken off the design grid, and the control list still holds them. After a failed open, the editor should contain none of the partially loaded controls.

In the bOpenFail branch, the loop walks MainGrid.Children and removes the first IXControl it finds. It then breaks, probably because removing an element while enumerating the live collection would throw. The result is that any further controls created before the failure stay on the grid, and none are removed from Infos.controlList. I will iterate over a snapshot of the children, MainGrid.Children.Cast<UIElement>().ToList(). That lets me remove every IXControl without the break, and I will also remove each one from Infos.controlList so the list and the grid stay in sync. Children that are not IXControl stay as they are.

The comment on the barcode Width parsing is also out of date. It says a short string makes Substring throw. The parser now rejects records shorter than their fixed part (17 characters for Hash, 18 for At), so the comment should say that Width holds two characters and that shorter records are refused before this code runs. The parser test pins this down: a barcode record whose width field holds one character must now make ParseFromPrinterTextFile return false.